In the main menu tests, the lookup that finds the name of the currently displayed car is written out inline in one test, and a copy of it sits privately in GarageTests. Other test classes need this as a shared helper so that they read the shown car's name the same way.

Today GarageTests has a private static ShownCarName that takes ShownCar(), finds the "CarContainer" descendant and returns the name of its first child. Another main menu test, which checks that the unlocked non-sedan car is shown along with the CarsMenu state, spells out that same chain inline inside its tuple assertion. The duplication exists because the helper is private to one class. ShownCar() itself is probably defined in the shared support base class under Tests.Support, since both test classes can call it.

I'll move ShownCarName into that support class as a protected static next to ShownCar, remove the private copy from GarageTests, and have the inline assertion call ShownCarName(). Behaviour stays identical: the tuple still compares against car.Ident + "(Clone)", true and false, so no new test is needed. I still need to check that no other class declares a member with the same name, which would hide the base one.